In the host/port parsing code, each of the three branches that read a trailing port copies `hostPart` into a throwaway `segment` local before parsing. The alias adds nothing and makes readers wonder whether a different string is being parsed. Remove the redundant aliases so the code reads directly, with parsing behaviour left exactly as it is.

The port-extraction logic has three branches: the bracketed IPv6 form where `]` is followed by `:`, a trailing comma, and a trailing colon. Each branch assigns `var segment = hostPart;` and then calls `int.TryParse(segment.Substring(start, segment.Length - start), out port)`. Because `segment` is just another reference to the same string and is not reassigned before use, it is pure noise. It also suggests to a reader that the parsed text might differ from `hostPart`, which is later reassigned. I'll drop the alias and substitute `hostPart` directly in the `Substring` calls.

The reassignment of `hostPart` happens only after `TryParse` succeeds, so reading `hostPart` in the parse call sees the same value `segment` held. The bracket check (`close > 0 && close + 2 < hostPart.Length`), the `lastComma > 0` and `lastColon > 0` guards, and the trimming all stay untouched. The same cleanup of pointless aliases applies elsewhere in the codebase, for example `cs` and `rootPath` in the file-system connector and `diagnosticsGroup` and `resultsGroup` in the view model. Any tests for inputs with a comma, a colon, a bracketed IPv6 address with a port, and a bare "[::1]" should keep passing unchanged, since behaviour is identical.